The GUI state machine setup and the thermal-cycling state machine code carry redundant parentheses around casts and expressions. Examples are a cast wrapped in an extra pair of brackets when reading the protocol being edited, heater temperature and correction values cast to double twice, and `new Transition(...)` or `as` expressions wrapped in brackets for no reason. This clutter makes already dense delegate-heavy code harder to read and review. I want these expressions simplified so they read plainly, and runtime behaviour must stay exactly the same, including the calibration fit inputs and the protocol add/overwrite prompt.

The GUI setup code is mostly long anonymous delegates packed into single lines, and several expressions in it carry brackets that do nothing. In the confirm-add-protocol entry action, the protocol is fetched as `((Protocol)context["EditProtocol"])`, so the cast sits inside an outer pair of parentheses it doesn't need. In both heater calibration blocks, the loop that builds the least-squares inputs writes `x[i] = (double)((double)heater.Temps[i] - 35.0)` and `y[i] = (double)((double)heater.Corrections[i])`. The inner cast already gives a double, and subtracting the double literal 35.0 keeps it a double, so the outer cast does nothing. The state machine file has the same habit: `Transition t = (new Transition(...))`, `tt = (new Transition(...))`, and the `SetTemperatureInstruction` cast and `as` expression are each wrapped in parentheses.

No bug is involved. The brackets are noise that makes readers stop to check whether some precedence trick is going on. Casts in C# bind tighter than binary minus, so `(double)heater.Temps[i] - 35.0` converts first and then subtracts, which is what the current code computes. Dropping the inner cast instead of the outer one would be wrong. If Temps holds decimals, which the `calib.A = 0.0M` assignment nearby makes likely, then `heater.Temps[i] - 35.0` would mix decimal and double and fail to compile. So I keep the conversion on the element and remove only the wrapper around the whole expression.

I am deliberately not touching the rest of that long single-line delegate. It could be split over several lines or moved into a named method, but that is a bigger edit and the goal here is only to remove redundancy. The prompt strings, including the missing space in "the protocol'{0}'", stay exactly as they are, because changing user-visible text is outside this cleanup. The two calibration blocks appear to be near-duplicates. I apply the same edit to both and leave any merging for later.

For edge cases, the one I need to think about is numeric conversion. Removing a double-to-double cast cannot change a value. For `y[i]` the single remaining cast still does the one real conversion from whatever type Corrections holds. The `as` expression keeps its null-on-mismatch behaviour, and the direct cast still throws on a mismatch, so the comment about the junction guard still applies. The `Transition` objects are built with the same arguments and added to the same collections in the same order.

Because the change is purely syntactic, compiling cleanly is the main check. If there is a test around heater calibration, it should feed known Temps and Corrections into the fit and confirm the resulting coefficients are the same as before. Exercising the confirm-add path with both an existing and a new protocol name should confirm that the OVERWRITE and ADD prompts are unchanged.